The default for the AI Out scale "EU at 100" parameter is wrong. On reset or first load it shows about 1.12 billion instead of 100, so the scaling range is nonsense until someone corrects it by hand. The factory default should be 100, so a fresh or reset device model gets a sensible upper engineering-unit limit for the output scale.

The parameter is labelled "Out scale.EU_at_100". It sits on PROFIBUS slot 16, index 28, is readable and writable, and has no constraints. Its ConstantFloatDefaultAttribute is given the integer literal 1120403500 cast to float. That number is very close to the integer form of the bit pattern of the single-precision value 100.0. So the intended default was probably 100, but the raw representation was used as a numeric value instead of being reinterpreted. The cast keeps the magnitude, so the default really is about 1.12e9. The right fix is to pass 100 directly. Reinterpreting bits at this point is the wrong route: the attribute takes a plain float and nothing else in this declaration works with raw bits.

The label, help text, user-level handling and slot/index stay as they are. Only the default value changes. The same conversion mistake could affect other float defaults in this device model, such as the other scale limits or related AI blocks, and those still need a look. A test should check that this parameter's default reads exactly 100.0f. If practical, it should also check that no float default in the model is an implausibly large integer-looking value.